The correlated subqueries that count attached operation files and check cost-centre allocations for credit-supplier movements (and the sibling movement screens) tie the inner row to the outer row only by a property path such as Operacao.Empresa.Id. The inner association that path runs through is never named, so correlation can resolve wrongly. It must resolve reliably.

Today each correlation calls RestrictionExtensions.EqProperty with the inner property path, the father query, the access path reference and the outer property path. For the file count this runs twice, once for Operacao.Empresa.Id and once for Operacao.Id, because an operation is identified by company plus id. For the allocation check it is RegistroFinanceiro.Id. The helper gets only the leaf path. It probably cannot tell which inner association (arquivoOperacao.Operacao, centroCustoRateio.RegistroFinanceiro) to alias or join before comparing. Call sites also mix direct member access with wrapped () => lambdas.

I will use an EqProperty overload that takes the inner association as its own argument before the property path, passed as a plain member expression, and update every caller in the same way. Both the company and id conditions must keep naming the same association. The outer side still compares against the outer entity. A test should check that an outer row with the same operation id but a different company gets no match, and that a null financial-record id still matches nothing.